The "click" command in the host invokes a button's handler between frames and only then advances a frame. Real clicks are handled during a frame, so handlers that depend on frame state may act differently in scripted runs. Clicks should be processed inside the simulated frame.

Right now the "click" case looks up the Button on the target and checks isActiveAndEnabled and interactable. It then logs "clicked" or "click ignored" and invokes onClick directly, all before PlayerLoop.RunFrame() is called. The handler therefore runs outside any frame. Anything it reads or schedules that is tied to the current frame probably lands in a gap that real input never hits. The "key" case queues a press through Input.PressKey, which is probably picked up during the frame, so clicks are the odd one out.

I'll have PlayerLoop.RunFrame take a callback and run the whole check-and-invoke inside it. That means RunFrame needs an overload that accepts an action and calls it at a sensible point in the frame. Moving only the Invoke call inside the frame would leave the interactable check reading state from before the frame. An ignored click must still log "click ignored" and still advance exactly one frame. Tests should cover a handler that depends on being inside a frame, the ignored path, and the order in which log entries appear.